The game's sound switching needs test coverage. Menu music should play on menu screens and game music during a race, never both at once. Turning sound effects off should mute effects such as the crash sound while game music keeps its volume. Turning effects back on should restore them.

The existing tests check scenes, stars and coins but say nothing about audio. The sound handling goes through SoundUtils.instance, which holds menuMusic and gameMusic and has setFx, and through SoundFX.instance, which holds effect sources like crash. Those paths could break quietly, for example both music tracks playing, or the effects toggle changing the music volume too. I want one new test class, SoundTests, next to LevelMenuTests. Since the effects toggle should not touch music, I am not adding a separate music toggle check. FinishTests is also getting sound assertions around the level-finish sequence.

The test starts with menuMusic playing and turns effects off with setFx(false). It then enters a race with Race(1). There it checks that gameMusic plays and menuMusic stops, that crash volume is 0 and that gameMusic volume stays at 1. Next it calls setFx(true) and expects crash back at 1. Last it loads level_menu_3d and checks the music flips back to the menu track. This pins down switching in both directions and that the effects volume is restored, not left muted.